When the stock-alteration screen opens, it starts loading the sector products and the operation types at the same time. Both loads, and the stock save, currently share one cancellation token source. When the loads overlap, whichever finishes first disposes the source the other is still using. That leaves the other request without its timeout and leaks a source. Each load and the save should manage their own cancellation and timeout, so overlapping work can't interfere, every source is released, and the configured server timeout applies to every request.

Right now `LoadSectorProduct` and `LoadOperationTypeCollection` each assign a new source to the shared `_cancelTokenSource` field. Each calls `CancelAfter` with the value from `_findResourcesService.GetCancelTokenAfter()`, passes the field's token to `_apiService.GetListAsync`, and disposes the field in its `finally`. The save path, which builds an `AlterStockDto` and calls `PutAsync` on the increment or decrement endpoint, also reassigns the field. Both loaders are `async void` and are started from the constructor, so their awaits overlap as a matter of course.

The problem is that the `finally` blocks dispose whatever the field points to at the moment they run, not the source their own request was given. Say the sector load creates source A and the operation-type load then replaces it with source B. When the sector request returns, its `finally` disposes B while the operation-type request is still waiting on B's token. Disposing B stops its pending timer, so that request's timeout is lost. A is never disposed at all. Later, B's own `finally` disposes B a second time. The existing doc comment already describes this overlap, so the cause is clear.

I want each operation's source to live exactly as long as that operation. The simplest way to get that is a local `CancellationTokenSource` in each method, used for `CancelAfter`, passed to the API call, and disposed by the same method. I'm not adding a lock, and I'm not switching to one field per loader. A field only helps if something outside the method needs to reach the source, and per-loader fields would still go wrong if the same loader were ever started twice. Before settling on locals, I still need to check whether `CancelCommand` or anything else cancels through `_cancelTokenSource`. If it does, it will no longer reach these requests, and I need to decide whether that is acceptable. The search path also uses the field, according to the comment. I'll leave it on the field, but the field is no longer contended by the constructor loads. I'll rewrite the doc comment to describe the new arrangement.

The save method gets the same treatment. It isn't one of the two racing constructor loads, but it assigns the same shared field, so it could replace a source a load or search is still using. With a local source it disposes only its own. The loaders keep their try/finally with disposal in the `finally`. In the save method the dispose comes right after `PutAsync` returns. I should check whether the code around it catches exceptions from that call, because that decides whether the source is released on every path there.

For edge cases: the order in which the two loads finish no longer matters, because neither touches the other's source. A timeout still makes the request cancel and end in the existing catch with the cancellation message, since each request's timer now stays alive until its own method disposes it. `IsBusy` handling is unchanged. The loads still both set it, and I'm not trying to fix that here.

A test should pin down the overlap itself. With a fake `_apiService` whose `GetListAsync` calls complete in a controlled order, I want to finish the sector call first and then check that the token handed to the operation-type call can still be cancelled by its timeout and never sees an `ObjectDisposedException`. I also want to check that both sources get disposed. Because the loaders are `async void` and start in the constructor, the fake needs to expose the tokens it received and let the test decide when each call completes.